A slice's upscale never reaches finalScaleMax at the top speed. The normalised value falls short of 1 at maxSpeedSq, so fast slices stay smaller than intended. The scale should run from finalScaleMin at minSpeedSq to finalScaleMax at maxSpeedSq.

In DoSlice, normSlope is currently (inSpeedSq - minSpeedSq) / maxSpeedSq. At inSpeedSq equal to maxSpeedSq this gives (max - min) / max, which is below 1 whenever minSpeedSq is positive. So Mathf.Lerp between finalScaleMin and finalScaleMax never reaches the top value until the speed goes well past maxSpeedSq. The existing comment even says it divides by maxSpeedSq and not by the range. The fix is to divide by the range, maxSpeedSq - minSpeedSq. That maps minSpeedSq to 0 and maxSpeedSq to 1. Lerp clamps both ends, so speeds at or below 0.25 still give finalScaleMin, as the comment says. I'll rewrite that comment to match, noting that 0.9 now gives finalScaleMax.

One edge case is a zero range. If minSpeedSq equals maxSpeedSq, the division gives infinity or NaN, so those two fields should be checked to make sure they are always different. Callers that tuned finalScaleMax around the old, shortened curve will see bigger slices at high speed, and that probably needs a look. A test should check three things: finalScaleMin at minSpeedSq, finalScaleMax at maxSpeedSq, and the midpoint of the range giving the midpoint scale.